The AVI export code is cluttered with casts that do nothing: integer properties cast to int, Bitmaps cast to Image before being handed to Graphics, literal zeros cast to int, divisors cast to double, and objects cast to Object before a null check. They make the header-writing and frame-conversion code harder to read and hint at type subtleties that are not there. I want these casts gone across the export sources while the produced AVI and WAV files stay byte-for-byte the same and every error path behaves as it does now.

The frame-export path reads the first decoded bitmap's size with `(int)decodedbmp.Width` and `(int)decodedbmp.Height`. `Bitmap.Width` and `Height` are already int, so the casts are noise. The frame period is computed as `10000000.0 / (double)framerate`. The left operand is a double literal, so the division is floating point whatever numeric type `framerate` has. The explicit widening adds nothing. The sibling export file does the same thing with `(Int32)framerate`.

The WAV header writer is where I am most careful, because `BitConverter.GetBytes` is overloaded by type and each call is followed by `Write(..., 0, 4)` or `Write(..., 0, 2)`. `GetBytes((int)0)` and `GetBytes(0)` resolve to the same Int32 overload, since an unsuffixed integer literal is int. For `firstaudiosamplerate` and `firstaudiosamplerate * 2` the casts are only redundant if the field is itself int. I need to confirm its declaration before dropping them. If it were long or uint, a different overload would be chosen, and the four bytes written could differ from today's output. The `(Int16)` casts on the format tag, channel count, block align and bits-per-sample fields stay. Those values must go out as two-byte fields, and without the cast they would pick the int overload.

`Graphics.FromImage` and `DrawImage` take Image. Bitmap derives from Image, so passing the Bitmap directly is an implicit reference conversion. In `convert8bppbitmap`, `DrawImage(bmp, 0, 0)` still binds to an Image-plus-two-ints overload because the literals are int. The same applies in the date-stamp routine and `rendermasks`. Overload choice and drawing behaviour stay the same.

The other export file has a different pattern: `((Object)header) == null`, and the same for `decryptor`, `sampleheader` and `image`. Casting to Object forces a plain reference comparison and skips any user-defined equality operator. Dropping the cast keeps the meaning only if `cSample` and the decryptor and image types do not overload `==`. That still needs a look. If `cSample` does define `operator ==`, the plain form would call it, and a badly written overload could throw on null. Then the explicit cast, or `is null`, would be the right call. I am not leaving these alone on principle, because checking the types is cheap and the code reads much better without the casts.

I considered a broader tidy-up, such as renaming fields, restructuring the long chains of `safefileclose` calls, or fixing the magic FourCC integers. I kept this strictly to removing casts so the change is reviewable as semantics-preserving. Mixing in behavioural edits would make "no output change" impossible to verify at a glance.

For testing, the key check is that exporting the same recording produces identical files before and after. That means the AVI stream and the separate WAV file, including the RIFF header, the 16-byte fmt chunk, the sample-rate and byte-rate fields, and the zero size placeholders that `closeavifile` patches later. A test should cover an 8-bit indexed source so `convert8bppbitmap` runs, and one with masks and a date stamp so both drawing paths run. For the null checks, feed a truncated or unreadable sample header and an encrypted sample with no decryptor. Each must still return the same error codes, -1 in the setup paths and -2 inside the conversion loop.